Opening the game options screen hangs the game. The on/off slider never finishes setting up its labels because the loop that localizes the on/off texts never advances. All three configuration methods on GameOptionOnOffSlider need to fill their labels and return normally so the options screen can load and work.

In ConfigureOption1, ConfigureOption2 and ConfigureOption3, the label loop runs while j is below m_Texts.Length but steps with `j += 0`. That means j never changes. With any m_Texts array longer than the starting index, the loop keeps writing the same localized string into the same label and never exits, so the Unity main thread hangs. The fix is to step with j++ so each label gets its text from TextLocalizer.GetText, using OnOffTextKeys and OnOffDefaultTexts at the same index.

I am keeping the loop shape and only fixing the step. Rewriting the loops as foreach or pulling them into a shared helper would be a bigger change than this bug needs. The first two methods start at j = 1 and the third at j = 0. I am leaving those starting points alone, but whether index 0 should be skipped still needs a look. Once the loop advances, it indexes OnOffTextKeys and OnOffDefaultTexts up to m_Texts.Length - 1, so those arrays probably need to be at least as long as m_Texts. A test should call each configure method and check that it returns and that every label from its starting index onward holds the expected localized text.